Several business-object classes in the asset analysis area still compare and build results using bare numbers. They check for the "new child object" outcome of GetChild with a literal 30, and they report invalid property values with a literal 28011. Nobody reading the code can tell what these numbers mean, and they quietly drift from the framework's definitions if those ever change. Replace the magic numbers with the framework's named result code and error ID, across this class and its siblings. Behaviour, severities and messages must stay exactly as they are today.

This class has two child accessors, for AssetBudgetDefinition and for the FundingFormula event handler. Each calls GetChild with the create flag set to true. It then checks whether the first entry of the returned result has Code equal to 30. If so, it treats the child as a freshly created business object and copies the foreign key from _assetBudgetCategoryBaseData onto it: ASSETBUDGETDEFNKEY in one case, FUNDINGFORMULA in the other. The property setter path is separate. When a value cannot be converted to the field's type (String, DateTime, Int32, Decimal), it builds a Result with ID 28011, severity ContactEngineering, and a localized "Component_ErrorInvalidValue" message naming the field, the expected type and the supplied value.

Neither 30 nor 28011 tells the reader anything. The framework already names these outcomes. The "new BO" result code is what GetChild hands back when it had to create the child, and the invalid-value ID belongs to the framework error set. So I want ResultCode.NewBO in the two comparisons and ResultIDs.FrameworkErrors.INVALID_VALUE in every invalid-value branch. Before swapping, I still need to confirm that these names resolve to 30 and 28011 respectively. Otherwise this turns into a behaviour change. I also need to check that Code compares cleanly against ResultCode.NewBO without a cast, and that the Result constructor accepts the error ID as its first argument.

I could introduce private constants local to this class. That would spread more copies of the same numbers, though, and the sibling classes would each grow their own. BudgetAnalysisResultBase, the budget analysis result log class and the predictive curve point class all use the identical pattern. Referencing the framework's own symbols keeps one source of truth. It also means a later change to the framework values flows through automatically. So I will do the same substitution in those sibling files, and in any others still using the literals. A project-wide search for "Code == 30" and "Result(28011" should find them.

The substitution itself is mechanical, so the edge cases are about keeping everything else fixed. Each class keeps its own severity. This one uses ContactEngineering, while others use Error or SystemInternalError, and I am not unifying them here. The message arguments stay as they are, including the per-field type names, even where a field's type string might look questionable. The conditional around GetChild keeps the same shape. Only the first result entry is inspected, as before, and key assignment still happens only when the code signals a new object.

Nothing should need a using-directive change if ResultCode and ResultIDs live in namespaces these files already import. That probably holds, since Result and ResultSeverity are already used unqualified, but the build will confirm it. If a namespace is missing, I add the import rather than fully qualifying inline, to keep the lines readable.

A test should pin down two things. First, when GetChild has to create the child, the accessor still stamps the parent's key onto the new object; a test can assert AssetBudgetDefinitionKey and HandlerKey on the returned child. Second, assigning an unconvertible value through the property setter still yields a Result whose ID equals 28011, with the same severity and message as before. That proves the named constant carries the same value.